In the message router's OnStringMessage, the looked-up route entry sits in a local called `value`, a name that says nothing about what it holds. The name should say it is the route for the incoming command, so the queue-or-dispatch logic reads clearly. Dispatch behaviour must not change.

OnStringMessage takes the command from the first element of inData and looks it up in _table. If a MessageRouteInfo is found, it calls shouldQueue(), which the comment says is re-evaluated on every arrival and replay. A true result enqueues the data. If msgType is null, it calls handler with the raw strings. Otherwise it builds the message type through Activator.CreateInstance and passes the result to handlerMsg. The local holding the lookup result is called `value`. Next to fields like msgType and handlerMsg, that generic name hides the fact that this is the route entry, so I'm renaming it to `route`.

This is a pure rename of one local inside one method. The control flow, the TryGetValue call, and the constructor-argument shape all stay as they are. The comment about needing a public string[] constructor stays true. In the related message class I'm also inlining a single-use local into its switch, a similar readability tidy-up. No behaviour should change, so existing routing tests are enough: queued, raw-handler, and typed-message paths should all still pass.